Several controls stop compiling after the base control classes expose HasTabOrder as a real property instead of get_ methods. The horizontal rule still overrides a get_HasTabOrder method. The horizontal rule and the link read StyleRenderOptions in a form that no longer fits the base class. Both controls should build again and behave as before.

In TIWHRule, HasTabOrder is an override of a get_HasTabOrder method that always returns false. The base classes now declare HasTabOrder as a property, as TIWCustomControl does for UseFrame and the other units do for ShouldRenderTabOrder. An override method no longer matches anything. I turn it into a getter-only property override that still returns false, so the rule stays out of tab order. RenderHTML and TIWLink's label rendering read StyleRenderOptions as a property. In these units it is still reached through get_StyleRenderOptions(), so I switch to that accessor form. This one is going the other way from HasTabOrder, much as IWControl32 now calls base.get_OnHTMLTag(). The honest choice is to match each member's actual declaration and not force one style everywhere.

Behaviour must not change. WIDTH and HEIGHT are still emitted only when both RenderSize and the style option's RenderSize are true. The link's label still gets a copy of the options through Assign. A test should check that HasTabOrder is false for the rule, and that WIDTH/HEIGHT appear in the HR tag only when both flags are set. Other overrides of get_HasTabOrder in unchanged units probably still need a look.